When a guide step such as "11003" opens a stage on the map before any stage has been pressed, the stage button is left in the wrong color instead of showing untinted white. After that step, the map button should appear white.

In MapView the field originalColor has no initializer, so it holds the default Color, which is all zeros (transparent black). The guide case for "11003" restores map1Image.color from originalColor before pushing LevelInfoContext. If no press has happened yet in Update, that restore writes the zero color onto the button. The old comment even admits that originalColor may still be the default color at that point. The fix is to give the field a starting value of Color.white. That is the untinted color a button has when nothing has tinted it. The guide path then restores a sensible color even with no earlier press.

I choose this over adding a "was pressed" check in each guide case, because one initializer covers every case that reads originalColor. I will rewrite the comment to match. A test should drive the guide event for each stage and assert that the named Button_ image ends up Color.white. The other guide cases probably follow the same pattern and still need a look.